The case filing fee list query breaks when sorting: the numeric sort direction is pasted straight into the SQL, which yields an invalid ORDER BY clause. The sort column is also accepted as any text. Sorting should work in both directions, and an unknown column name should be rejected with a clear error.

Right now GetCaseFilingFeeList builds its query from CaseFilingFee.ALL plus " and IsDeleted<>1 ORDER BY ", then appends OrderBy, a space, and OrderDirection as an invariant-culture integer. That produces a clause like "ORDER BY SomeColumn 1", which SQL does not read as a direction. Whatever the caller puts in OrderBy also goes into the statement unchecked. I want an integer of 1 to map to " DESC" and any other value to " ASC". Treating unexpected values as ascending seems a better default than failing.

Before building the string, I check OrderBy with an IsColumnName helper. I believe this helper already exists in the class, but I still need to confirm that and see what it accepts. If the check fails, the method throws ArgumentException with nameof(OrderBy), so callers get a clear failure and no malformed query is sent. Tests should cover three cases. A direction of 1 sorts descending. A direction of 0 or any other value sorts ascending. A bad column name throws ArgumentException with parameter name OrderBy.